When someone types something that is not a number into the interval setting (for example "soon" for IntervalNextPageMin), the settings dialog gives no feedback: it only writes an error to the debug file. The user should get a visible warning, and the dialog should stay open so the value can be corrected and saved.

Today the test for a non-numeric interval only checks that the debug file gets a "Point = 3, Error:" entry. Nothing tells the user the input was rejected. The settings code probably catches the parse failure, logs it and goes on, so the dialog can close with a bad value quietly dropped. I want the failure shown to the user in a message box with the same error text that goes to the log, and the dialog kept open until the field holds a valid number. Logging only, or closing the dialog with the old value kept, would leave the user guessing why the setting did not take.

The test is renamed to say what it now checks. It enters "soon", clicks btnOK, dismisses the Sunny.UI UIMessageForm and records its label text, and checks that the dialog is still visible. Then it sets the value to 3. It asserts that the log holds "Point = 3, Error: " followed by that exact warning, and that form.Session.Cfg.IntervalNextPageMin ends up 3. The settings handler in the form itself still needs the matching work.